When a line is added to a TPS invoice from the line popup, the contract picker should offer only contracts that belong to the invoice's supplier. A carrier's contract, for example, should not appear. The contract picked for the line should then be saved on that line. Nothing currently pins this behaviour down, so a change to how the popup passes the supplier to the contract search, or to how the line is saved, could offer the wrong contracts or drop the chosen one without anyone noticing. I want this covered so it keeps working.

The module's tests already cover several invoice paths: service orders becoming BL charges and purchase invoices, TPS invoices found by service number and annex, and inactive SCM invoices found with Active unticked. No test covers how a TPS line gets its contract. From the popup's side, Pop_TPSInvoiceDetail opened with TPSID=9101 should hand the invoice's supplier (UBPROV101, PROV101's office) to Pop_SearchContract. That handoff is probably kept in session state, because the search is a separate page request and must know whose contracts to list.

I'll add a test with two clients. Client s opens the popup for invoice 9101 and then calls the contract search with filterParam CT-, so it follows that session path. The result should contain CT-1101 and must not contain CT-1501, which is a carrier's contract; that exclusion is the edge case worth asserting. Client c opens the same popup and is left alone, so the search doesn't disturb its page state. Client c then posts the line: item 77, quantity 2, service SRV-MAN with hdnIdService 1101, unit price 125, annex 10301, and contract CT-1101 with hdnAddIdContract 1101, pressing ButtonAdd. I then read IdContrato straight from ST_TPSInvoiceDetail for invoice 9101, item 77, and expect 1101. The test first deletes any leftover item 77 row so it can run more than once. I'll also extend the header comment that summarises what the module's tests cover.

In another test file, the sale-invoice deliver-to check matches the whole rendered id ctl00_ContentPlaceHolder1_hdnDeliverTo. I'll loosen it to any attribute text ending in hdnDeliverTo followed by value 1201. That makes it stop depending on the exact generated id prefix, which probably isn't stable enough to assert on.